The project no longer builds after the shared animation and UI helper methods went back to an older set of parameters. The daily quest panel still calls the coin burst animations, `StartRandomGame` and `CreateNewBotGame` with named or extra arguments those methods no longer accept. Other screens have the same problem. The daily quest claim and "start game" actions need to compile again and still work: the coin burst plays, the economy refreshes, and games start with the "dq"/"quest_center" tracking.

In this panel, `PlayBurstAnimationEnumerator` gets `spawnDelay: 0.5f`. The claim-reward `BurstAnimation` call mixes `gravity: 0.5f`, three positional floats and `persist: true`. `StartRandomGame` and `CreateNewBotGame` use the names `hideTabs`, `showTutorial`, `trackListingType`, `trackPropType` and `startIndex`. The helper signatures probably no longer have these parameters or names, so the calls fail to compile. The same thing shows up elsewhere: `forceMassiveDivision`, `isShowRank`, `isAppLaunch:`, and a leaderboard flag named differently. I'll fix each call to match the current signatures rather than add overloads back to the helpers, because restoring those parameters would re-open the change that removed them.

For the two game-start calls I'll pass the arguments by position: false, false, "dq", "quest_center", plus 0 for the bot game. That only works if the current parameter order still puts the two booleans third and fourth and the tracking strings after them, so I need to check both signatures. Otherwise tabs or the tutorial could flip silently, or the tracking strings could land in the wrong slot. For the coin animations I'll drop the extra tuning arguments. The burst then uses the helpers' defaults for spawn delay, gravity and the other values, and no longer asks for coins to persist. I should check that the coins still reach `_coinsCounterObj.CoinPos` before the score animation runs. For testing, the build must compile; claiming a quest must show the burst and fire `RaiseOnRefreshEconomyWithAnim`; and both quest-start paths must open a game with tabs visible, no tutorial, and the "dq"/"quest_center" tracking values.